In the sound-effect manager, the loops in Play_CS_RainObjs and Play_CS_Results both use the generic name "obj" for the element being checked. This makes them harder to read and tell apart. Each loop variable should say what kind of object it holds. Behaviour must not change.

Play_CS_RainObjs walks CS_RainObjs, and Play_CS_Results walks CS_Results. Each loop finds the first GameObject whose name contains strName, activates it and breaks. Both loops call the element "obj", so a reader cannot tell from the variable which collection is in play. That matters because the two methods look almost the same. I'll rename the variable to rainObj in the first loop and result in the second, matching each collection.

This is a pure rename. The loop bodies, the Contains check, SetActive(true), the break after the first match, and the Debug.Log in Play_CS_Results all stay the same. Loop variables are scoped to their foreach, so no other code refers to them and nothing else in the project needs to change. A test would only need to confirm that each method still activates just the first matching child, and does nothing when no name matches.